On DEKA_ITPS ovens, verifying a smart card fails whenever the idle IR temperature byte is zero. The code throws instead of flagging the value, and it reads the field as a one-based range index when it holds the temperature itself. Verification should read the stored idle temperature and range-check it properly.

Today, for DEKA_ITPS, I take one byte at _idleIRTempOffset and treat it as a one-based index into _revision.IdleIRTemp_IdleIRRange. I then take that entry's Fahrenheit. A zero byte produces index -1 and throws before the lowest/highest comparison ever runs. The deeper problem is that the field is not an index at all. WriteMenuMemento reads it as a two-byte temperature, so verification and decoding disagree about the card layout.

I could add a guard for zero and keep the index lookup, but that would still misread every card. Instead I'll decode it with DecoderUtils.getTemperatureValue at the same offset, matching WriteMenuMemento. The existing range check against LowestIdleIRTemperatureEntry and HighestIdleIRTemperatureEntry then does the real work. A zero or out-of-range value falls into the rejection branch rather than crashing. A test should cover in-range, below-lowest, above-highest and all-zero idle-temperature bytes.